The test that checks a blocked login never reaches the city repeats the whole new-player flow inline: start popup, pet choice, name entry and OK. It duplicates what SignUp already does. If that flow changes, both copies have to be edited and they can drift apart. I want one shared definition of the flow, with the blocked-login test still proving no username appears.

SignUp currently runs the full onboarding. It waits for StartPopup, presses OnNewAdventure, picks pet 0 in SelectInitialPetPanel, types the name into nameInput, presses NamePopupPanel.OnOk, and then waits for the "username" line on the HUD. The blocked-login test can't call SignUp because that final wait would never be met. That is presumably why it copies every step except the last one, then waits for BlockLoginPanel and asserts the username is absent.

I'll split SignUp. The steps up to pressing OnOk go into a helper that stops right after submitting the name, and SignUp becomes that helper plus the username wait. Adding a flag to SignUp to skip the wait would also work, but a separate named step reads more clearly at each call site. Existing SignUp callers keep the same behaviour because the wait still runs last. The blocked test ends up with the same sequence and the same "Cyd" name as before, so its assertions shouldn't change. The test body doesn't need anything new beyond calling the helper.